The ItemPurchased analytics event sends the wrong figures. Each of its six purchase counts (charactersOwned, arenasPurchased, wordListsPurchased, upgradesPurchased, accessoriesPurchased and ninjaStarsPurchased) carries the event's IAP true/false flag instead of a real number. The dashboards therefore cannot show what players actually own. Each field should report the real count of items the player has bought in that category. These counts should match the way the profile's Dojo and Words tabs count items, so free starter items are left out. Ninja stars should be the total number of star packs bought.

Right now the method that builds the ItemPurchased event adds the keyword, and then adds the boolean `iap` under six different keys. Besides the keyword and the IAP Purchase? flag, only coinsUsedInDojo and itemsPurchased, which come from coinsManager and missionManager, carry real data. The event's shape looks correct, but six of its values are placeholders, so the data is useless.

The figures live in other managers, so this class needs references to CharacterManager, ArenaSettingManager, WordListsManager, UpgradesManager and NinjaStarManager as serialized fields. The scene then has to wire those references, or the event will throw when a purchase happens.

For each category I walk that manager's list of buttons, get the button component and count the ones where IsPurchased is true. Each button list already holds the purchase state for every item, which spares me from adding a new counter to each manager.

I want the numbers to agree with what the profile's Dojo and Words tabs show, so I apply the same exclusions:
- Characters leave out None and the two starting characters, KFuMale01 and KFuFemale01.
- Arenas leave out none and dojoStudio.
- Word lists leave out the first two keywords in wordListsKeywords, which are probably the free lists.
- Upgrades and accessories leave out their None entries.

It is worth checking that these exclusions really match the profile tabs' logic, so the two counts do not drift apart.

Ninja stars have no button list. For those I sum StarPack1 through StarPack5_NumPurchased.

A test should pin down the whole event line for a simple Dojo purchase. With a fresh game, buying the 2_wordlist_sports list should give charactersOwned=0, arenasPurchased=0, wordListsPurchased=1, upgradesPurchased=0, accessoriesPurchased=0 and ninjaStarsPurchased=0. That event should be followed by the unchanged coinsUsedInDojo=1500, itemsPurchased=1 and IAP Purchase?=False. That line shows three things at once: the free starter items are excluded, the word list bought is counted, and the keys stay in the same order. Comparing the whole line also catches the case where a manager reference is left unassigned.